The parameter pages for the "export to file" and "export coordinates" tools are out of step with the other tool view models (Near, grid from points, grid to contours). They still use the old way of reading a tool's parameters, the old statistics hookup and the old page selectors. Several pages point at parameter names the tools may no longer expose, and the delimiter and options settings cannot be reached from the UI. Both view models should build their pages the same way the other tools do and bind each page to a parameter the tool really has.

Both constructors build an array of ParameterPageViewModel and pass it to this.initiateParameterPages. Each page reads its parameter through tool.ToolParameters.GetValue<T>(name), and statistics are wired through a NotifyStatistics initializer. For export to file, the names come from a static import of Export2FileTool.Parameters: InputDataPathParamName, ExportFileTypeParamName, OutPutFileTypeParamName, OutputFolderParamName, CSVexportToolFolderStructureParamName, ExportToolEPSG_ParamName and similar. The export coordinates constructor uses identifiers such as ExportCoordinatesLayerParamName in the same style. Its pages are OutputFileSelectorViewModel, CoordinateParameterViewModel and XyParametersViewModel, and its category selector turns descriptions off.

The other tool view models now read tool.Parameters, set ChangedByStatisticsProperty, use DataSourceSelectorViewModel with a default path source for outputs, keep tool-specific pages in UI.Tools.<Tool> namespaces, and register pages through AddPages. These two constructors are the ones left on the older pattern. The export to file pages also describe a different tool from the one the rest of the code expects: output folder, folder structure and EPSG flags, but no delimiter, custom delimiter, domain/subtype descriptions, field aliases or open-file option.

I will switch the static import to Export2FileTool.ParameterNames and bind the pages to InputTable, OutputFile, Fields, Delimiter, CustomDelimiter, DomainSubtypeDescriptions, FieldAliases and OpenFile. The delimiter gets an EnumSelectorViewModel<DelimiterType>, the custom delimiter gets a StringViewModel over a FieldParameter, and the three option parameters go into UI.Tools.Export2File.OptionsViewModel. For export coordinates I will use literal names ("inFeatures", "OutputFile", "Coordinates", "PointType", "OutputCoordinateSystem", "xyConvertMode", "OutFields"), the generic ParametersSelectorViewModel<CoordinateParameter> over an EnumChoiceParameter, and UI.Tools.ExportCoordinates.OptionsViewModel. I could keep the old selector classes and only rename the parameter accessors, but then these two tools would stay the odd ones out and keep their own statistics property. Following the shape the sibling view models use keeps things uniform.

The lookups are matched by name, so a typo or wrong casing gives a missing parameter, not a compile error. The literals for export coordinates are the riskiest part: "inFeatures" and "xyConvertMode" start lowercase while "OutputFile" and "PointType" do not. I have to check each one against what the export coordinates tool registers, and pull them into constants if that tool has them. The default output path also differs by tool: export to file uses Export2FileTool.ToolNameToGenerateDefaultPath, while export coordinates passes tool.Name, which is probably fine but worth checking. I qualify IFileParameter and IBooleanParameter as Internal.* because the short names probably clash with types in another imported namespace.

Other code has to agree. Export2FileTool has to expose ParameterNames, ToolNameToGenerateDefaultPath and the delimiter parameters. The two UI.Tools options view models must exist with the constructor arguments I pass, and the base class has to provide AddPages. Anything that still references the old parameter name constants, initiateParameterPages or NotifyStatistics needs a look, because those probably go away as the other tools migrate.

A test should build each view model with a real tool and a map holder stub. It should check the page count and order, that every page's parameter resolved to a non-null instance (this catches a mistyped name), and that the input data source page, and the fields page for export to file, carry the expected StatisticsPropertyType values. For export to file it should also check that the delimiter and custom delimiter pages are present, so the new settings can be reached.